GamePage currently has no constructor, so nothing loads its XAML, sets up navigation state handling, binds it to the app's view model, or wires its size and keyboard handlers. The new menu page navigates to GamePage once a game starts, so GamePage must come up fully working when it is navigated to.

GamePage has a navigationHelper field with a NavigationHelper property, navigationHelper_LoadState and navigationHelper_SaveState handlers, Page_SizeChanged, Bord_SizeChanged and GamePage_KeyDown. Nothing calls InitializeComponent, though, so Spelbord and the other named XAML elements are never set. Nothing creates the helper or attaches those handlers either. Once MenuPage calls Frame.Navigate(typeof(GamePage)) when Game.Status becomes Play, the page would open blank and unresponsive. I'll add a constructor that follows MenuPage's pattern. It calls InitializeComponent first so that Spelbord exists before I hook Bord_SizeChanged. Then it creates the ReflectionIT NavigationHelper, subscribes LoadState and SaveState, and takes the shared ViewModel from App as both the ViewModel and the DataContext. Last, it hooks SizeChanged and KeyDown on the page itself.

I'm taking the view model from the App rather than creating a new one, so the game state the menu started is the one GamePage shows. OnNavigatedTo and OnNavigatedFrom probably still need to forward to the helper, and I should check they do, or the load and save handlers never run. A test should navigate from the menu, then check that the board renders and that key presses reach GamePage_KeyDown.